The speaker access form's menu misbehaves. Add All and Remove All do the opposite of their labels. When the menu opens, each item is enabled based on the wrong panels, and often neither is enabled. Choosing either item appears to do nothing to the speaker panels. Rebuilding the speaker list also leaves some old speaker panels behind, so stale panels can pile up. What's wanted: Add All acts on speakers that can be added, Remove All acts on speakers that can be removed, each is enabled only when it applies, and a rebuild leaves no old panels.

The speaker panels live inside pnlSpeakers, but mnuMenu_Popup and SetSpeakerAccess both walk this.Controls, the form's own top-level controls. They probably never meet a SpeakerPanel there, so the popup leaves showAdd and showRemove false, and the bulk operations touch nothing. The clearing code at the top of the rebuild has the reverse mismatch. It walks pnlSpeakers.Controls but calls this.Controls.Remove, which doesn't detach the panel from its real parent. Even with the right parent, removing items from the collection while a foreach walks it would skip every other control. I'll walk a copy of pnlSpeakers.Controls in a new ArrayList and remove each panel from pnlSpeakers.Controls before disposing it.

The second bug is the inverted mapping. The popup enables Add All when a panel's Operation is Remove, and the handlers pass the opposite enum value: Remove from mnuAddAll_Click and Add from mnuRemoveAll_Click. The doc comment describes the same inversion. Once the loops reach real panels, this inversion becomes visible. The straightforward reading is that a panel whose Operation is Add is one that can be added, so Add All should be enabled by Add panels and should pass Add. I'll swap both comparisons, both handler arguments and the summary comment together. An alternative is to keep the enum usage and swap the menu captions, but that keeps a confusing meaning, and the comment would still disagree with the menu.

I'll keep the GetType() == typeof(SpeakerPanel) check so other children of the panel, like labels, are skipped. SuspendLayout already wraps the rebuild, so the removal stays inside it. The popup comment says the loop stops once both flags are known. That early-exit logic sits outside what I'm editing and stays as is. I still need to check what SetSpeakerAccess does with each panel, to confirm it expects the same meaning of Add and Remove that I'm settling on.

A test should build the form with a mix of speakers. Opening the menu should enable Add All exactly when some panel's Operation is Add, and Remove All exactly when some panel's is Remove. Each item should apply its own operation to every panel. After a rebuild, pnlSpeakers should hold only fresh SpeakerPanel instances, with none left over from before, and this should hold for lists of one, two and three panels.